When a pick-list position's direct-deliverable quantity is below the delivery quantity and the position has an article ID above 1 but no loaded article, the warning check throws a null reference error. That aborts the check. The position should be handled without crashing.

The condition first compares `menge` against `MaxMenge`. If that does not trigger, it checks whether `GetMaxLieferMenge` for `LieferbarkeitsTyp.Direkt` is below `MaxMenge` and `Pos.ArtikelID > 1`, and then reads `Pos.Artikel.BasisArtikel.Negativbestandwarnung`. The ID test is meant to guard that read, but an ID above 1 does not promise that `Pos.Artikel` is populated. The article may be missing or not resolvable, and then the dereference throws. The body of the block already checks `Pos.Artikel != null`, so a null article is clearly an expected state here.

The smallest fix is to add `Pos.Artikel != null` to the short-circuit chain before `BasisArtikel` is read. A null article then makes the second test false instead of throwing. The `menge < MaxMenge` branch behaves as before. `BasisArtikel` itself could probably be null too, which still needs a look. A test should cover a position with a low direct quantity, an ID above 1 and a null article, and confirm there is no exception and no warning from that clause alone.